The transport's cabin door has a collider that follows the door as it opens and closes. The other aircraft built in the free-flight scene has a cabin door too, but it has no such collider, so its closed door does not block anything the way the transport's does. That aircraft's door should behave like the transport's: a thin panel over the 1.4 m opening, just outside the cabin's left wall, reaching from the cabin floor to the top of the wall, and kept clear of the proxy's colliders.

Today the transport prefab builds its cabin-door collider inline, right after it fills `interior.DoorsOperations`. It takes the first door operation, places a `CabinDoorCollider` child under `Colliders` at the door's local position, and adds a `BoxCollider` 0.05 thick and 1.4 long in z. The collider's centre is x = -1.235, the midpoint of floor and bay top in y, and `TransportCabinDoorZ` in z, each minus the door's local position. It then assigns the box to `cabin.DoorCollider`, so it moves with the door. The second aircraft, set up in `FreeFlightScene`, gets its cargo hook and interact items but never gets this collider.

Copying the inline block into the scene code would duplicate the offset arithmetic. So I will pull it out into a public static helper on `Prefabs` that takes the root, the panel's x, and its bottom and top. It will look up `Interior` from the root instead of taking it as a parameter. That keeps the call short, but it means the root must already carry an `Interior` whose first operation is the cabin door, and it must already have a `Colliders` child. At the free-flight call site that probably holds, since an `interior` is in hand there, but it still needs a look. The panel width, thickness and depth are the same for both aircraft, so only x and the vertical extent become parameters.

One difference matters. The helper sets the collider's local z centre to 0 rather than subtracting the door's local z from a fixed opening z. That relies on each cabin door's pivot sitting at the middle of its opening in z. For the transport this is probably the case, because `TransportCabinDoorZ` and the door's position should match, but I should confirm it. Otherwise the transport's panel would shift. For the free-flight aircraft I will pass x = -0.66, a bottom of -1.25 and a top of 0.55, describing the cabin's left wall from floor to wall top.

A test should check that, on both aircraft, the collider's world bounds cover the door opening when the door is closed. It should also check that the transport's collider lands where it did before, and that `DoorCollider` is set on the first door operation. Finally, the panel should not overlap the proxy's colliders.